Call sites spell out the generic base to reach singletons, for example SingletonScriptableObject<UIParams>.Instance or SingletonMagic<InputVisual>.singleton. This is noisy and repeats the type name. Access should read simply as UIParams.Instance, with no change in behaviour, across the menu, fade, input-glyph, popup and audio code.

This menu-opening code reaches two shared assets through the generic base. It looks up the entry in AdditionalMenuList's menuList whose menuType matches, and it reads UIParams' defaultFadeDurationTransition to size the realtime wait (times 1.5). The same pattern appears in the fade transition manager, the glyph lookup, the keyword text, the popup dialog and the confirm/cancel audio. Writing the base type at every call is verbose and wraps the concrete asset's type in the base name. Because Instance is reached through the derived type, C# resolves it to the same inherited static, so UIParams.Instance yields the very same object. Values, lookup order and the null/empty-GUID early return all stay as they are.

I am only rewriting the access expression and not adding new wrapper properties. The derived-type form already works as long as each class inherits from the generic singleton base. I still need to check that for every type touched, and for InputVisual with SingletonMagic. No behavioural test is needed. A compile across the project, plus opening a menu with a fade index, should confirm the wait and the fade colour are unchanged.